The UPDATE and INSERT tree classes report the wrong statement kind: the UPDATE class returns `ConflictResolution.Insert2` and the INSERT class returns `ConflictResolution.Update`. Anything that branches on the kind can therefore treat an UPDATE as an insert. The classes also use their own naming, while the SQL generators and the batch code expect the command-tree names. Each tree should report its real kind and match that vocabulary.

Today `UpdateStatement` derives from `DmlTarget` and takes `DbExpression` filter and returning values. It casts each `ColumnBase` to `ColumnAssignment`, so a wrong element throws. It reports `ConflictResolution.Insert2` as its kind, and `HasReturning` is true when a returning expression exists. The INSERT class has the same kind of mix-up. The generators go through accessors whose meaning is unclear: `SetClauses.Cast<PropertyAssignment>()`, `b()` and `GetPredicate()`/`SetPredicate()`. I would rather not add an adapter layer or fix only the enum values. Aligning the three classes on `ModificationCommandTree`, `EntityExpression`, `PropertyAssignment` and a `DbCommandTreeKind`-typed `Kind` fixes the mislabeling and lets callers read `Assignments`, `InsertColumns`, `ReturningExpression` and `WhereExpression` directly.

`HasBody` keeps the same rule, true only when `ReturningExpression` is non-null. The constructor cast still throws for a non-`PropertyAssignment` clause. The generators still guard with `h()`, and I need to check that it maps to `HasBody`. The DB2 generator, the delete batching code and any other users of the old names must switch over. Tests should pin three things. First, update, insert and delete report `Update`, `Insert` and `Delete`. Second, `HasBody` follows whether a returning expression was passed. Third, rewriting `WhereExpression` to an IN list during batched deletes is used by the generated DELETE.